The formula views cannot tell which module a formula or formula configuration belongs to, so every module is offered everything. Formulas need to declare the modules whose views show them. The duty-roster entry formulas should appear in both the roster (Dispo) and the staff (Perso) views.

IFormula now requires every formula to name the modules whose views offer it, through a Modul property of type ts_Module. ts_DataFormulaConfiguration now reads a Module column, and a new collection constructor drops the configurations whose flags do not overlap the requested module. This class is a shift-entry formula. Its static GetEntryResult works over the entry's day and the day before. It has no Modul yet, so it no longer satisfies the interface. I make it a read-only property that returns ts_Module.Dispo | ts_Module.Perso. These formulas act on roster entries, and the staff views use them too. A stored value would not fit, because the module is fixed by the formula's kind and is not configured.

The sibling shift-entry formula with the balance-period cast gets the same property. Every other IFormula implementation probably needs one too, so I still need to check the rest. A test should pin that this formula reports both Dispo and Perso. It should also check that filtering by either module keeps the formula, and that filtering by an unrelated module drops it.